Calling Abort on the abortable dialog host only works reliably from the thread that owns the dialog. Code on a background thread or a timer often needs to cancel a pending dialog, and the current behavior cannot be relied on there. Abort should dismiss the tracked dialog from any thread, still record the abort so Show reports it, and stay harmless when no dialog is open.

Today Abort sets m_aborted and, if m_hwnd is non-zero, calls User.DestroyWindow on it. DestroyWindow can't destroy a window created by another thread, so a call from a worker thread does nothing or fails, and the modal dialog stays up. Tearing the window down directly also skips the dialog's normal close path. The fix I want is to post WM_CLOSE (0x0010) to the window with a local PostMessage P/Invoke from user32. The posted message goes to the owning thread's queue, so the dialog closes through its own message loop whichever thread calls Abort. I use PostMessage and not SendMessage because a synchronous send from a thread that the UI is waiting on could deadlock. I also add the InteropServices using.

I copy m_hwnd into a local before the zero check so a concurrent clear can't slip in between the check and the post. The handle can still go stale if the dialog closes on its own first. Posting to a dead handle probably just fails, and I ignore the return value. m_aborted is still set before the close so Show sees the abort when the dialog returns. A test should call Abort from a background thread while Show is blocking, then check that the dialog closes and Show reports the abort. A second test should call Abort with no dialog and expect nothing to happen beyond the flag being set.